Clean up the naming in the method of the domain class (namespace PassportMU.Domain) that moves the legacy transport fields into the list of buildings. The flag that means "every legacy field is empty" is named as if it were about nullability. The new infrastructure object has a misspelled name, bildInfo. The BuildingInfra property spells out a namespace prefix that the surrounding code does not need. Readers misread the intent because of this. Behaviour must stay the same: the same records get converted, the same entries are appended, and the fields are cleared as before.

At present the method puts the nine legacy strings (SnameNearJdStat, DistanceJdStat and the rest) into a collection. It sets a boolean, isNullable, to true and clears it as soon as any string is non-empty. Only then does it build a BuildingInfrastructure, copy the nine values into it, append it to BuildingInfra and null out the source fields. The logic is correct. The names are the trouble. isNullable suggests a type or nullability check, but the flag really means "all fields are empty". The local bildInfo is a typo. The property type is written as List<Domain.BuildingInfrastructure> even though the class already sits in the PassportMU.Domain namespace.

I plan a pure rename. isNullable becomes allEmpty so that the condition reads "if not all empty". bildInfo becomes buildingInfo. The property type drops the Domain. prefix. I also considered flipping the flag to something like anyFilled, which would read even more directly. That would invert the initial value, the assignment and the condition, and it raises the risk of a behavioural slip in what should be cosmetic work. allEmpty keeps the same boolean sense. The existing comments about appending versus replacing and the repeat-call behaviour stay accurate as they are.

The one real risk is the prefix. If a different BuildingInfrastructure type is visible from another using directive, the unqualified name could resolve elsewhere or become ambiguous, so I need to check the file's usings. The public property's signature does not change, so callers and serialization are probably unaffected. A test should pin down the existing behaviour. All-empty fields add nothing. Any non-empty field appends one entry with the copied values and clears the sources. A second call adds nothing more.